The helper that polls for an external MSI operation is named as if it reports that no operation is running. Every caller, however, reads a true result as "one is still running." The misleading name invites someone to invert a check by mistake. The name should say what the result means.

Today PollIsNoMsiInProgress polls at a given interval up to a maximum count. Its doc comment says it returns true if an operation still runs after the last poll and false as soon as none runs. The comment also has to note that all callers read it this way, because the name says the opposite. In this data store, a true result after up to 60 polls logs the "still in progress" timeout warning. The Retry loop keeps waitForMsi set to the next poll's result, so the loop continues while an operation is reported as running. The behaviour is right; only the name is wrong.

I could invert the return value to match the name instead, but then every caller would need negating, and that risks exactly the mistake I want to prevent. Renaming to PollIsMsiInProgress touches nothing else. I update both call sites here, every call site in the bootstrapper (including the discarded 60-poll wait), and the doc comment, dropping its caveat. A test should pin down that the method returns true when an operation persists through all polls and false once none runs.